The customer new-installation report page no longer builds against the reworked shared component and report libraries. Date-range presets have new names, the CSV helper is reached and called differently, the type behind item Ids no longer fits the current zero test, and some namespaces the page imports are gone. The page should compile again and behave as it did. It should still open on the year-based default period capped at the server's last run date. An Id-0 branch entry should still mean every authorized branch, an Id-0 feeder should still send an empty name, and CSV downloads should still carry the report title.

Right now the page imports `Zentalia.Component.Interfaces` and `Zentalia.Component.Interfaces.Errors`. On first load it sets `dtpPeroid.CustomDateRang` to `CustomDateRang.Yearly` and asks the server for the last run date of `ReportCustomerNewInstallation`. When building the request, it treats a selected branch with `Id == 0` as "all branches" and swaps in every branch from `ShareAPI.Instance.AuthorizedBranchesBySelectedCompany`. A feeder with Id 0 becomes an empty name. The three CSV export paths call `CsvHelper.WriteCsv(column, content, title: title)`, and the download goes through `CsvHelper.DownloadCsvAsync`. Several of these no longer line up with the libraries the page depends on.

The cause is one coordinated rename and cleanup in the shared layer, and sibling report pages go through the same adjustment. The date-range presets were renamed to "to date" names: `ThisMonth` and `ThisMonthToNowDate` become `MonthToDate`, and `AuditDays` becomes `AsOfDate`. By the same pattern, the yearly preset used here is probably now `YearToDate`. I still want to confirm in `ExReportDatePicker.GetPeriod` that `YearToDate` yields the same window `Yearly` did relative to `maxDate`, rather than assume it from the name. The interfaces namespaces were dropped from sibling pages too, so the two usings here go.

For CSV export, the unqualified name `CsvHelper` now probably resolves ambiguously or to the wrong type. I will write `Helpers.CsvHelper` at the four call sites instead of adding another using, which could create a fresh clash. `Helpers` is resolved through the enclosing namespaces of `Zentalia.Report.Interfaces.Customer`, because usings declared inside the namespace block do not make nested namespace names visible. I need to check which `Helpers` that lands on and that its `CsvHelper` has both `DownloadCsvAsync` and `WriteCsv`. The title argument is now named `reportName` there. I keep it as a named argument so it cannot slide into a different optional parameter by position.

For the zero checks, `x.Id == 0` stops compiling once `Id` is typed in a way that has no `==` against an int literal. `x.Id.Equals(0)` works for any type, so I use it for both the branch and the feeder test, matching the sibling pages. One edge case matters. If `Id` ends up as a boxed or generic value whose runtime type is not `int` (a `long`, say), then `Equals(0)` compares an int against that value and returns false. The "all branches" expansion would then silently stop happening. With a plain `long` the `Equals(long)` overload catches the literal. I need to look at the model's `Id` type to be sure we are in the safe case.

Beyond the edits, nothing else in the page's logic moves. The period list, the max-date handling, the request shape (`branchIds`, `customerTypeIds`, `feeders`, and the consumption range with its 999999999999999999 "Unlimited" value) and the cleanup after each CSV write all stay as they are. The other report pages sharing these helpers need the same kind of edit, and some already get it.

A test should pin down four things. First load should select the year-based preset and cap the picker at the server's last run date. Selecting the Id-0 branch should produce the full authorized branch list in `branchIds`, while other selections pass through unchanged. An Id-0 feeder should serialize as an empty `Name`. Each of the three CSV layouts should produce a file whose report name matches `Caching[template].ReportTitle`.